The managed cone circle gage cannot be fully set up from code today. There is no way to choose the cone it is built on, or to read or set the gage diameter, gage distance or circle type, so callers cannot configure the construction at all. Its native object is created with a plain `new` that does not match how the rest of the native core now allocates, attaches state and frees objects. Its `ToString` also uses a different resource lookup from the other features. The cone sphere and vertex point have the same gaps and should be fixed together.

Right now the constructor sets `m_pCGDTConeCircle` to null and then assigns it `new CGDTConeCircle()`. If the result is not null it calls `AddRef`, and on failure it disposes itself. Nothing public lets a caller set the cone, and nothing exposes the diameter, distance or type that the native object holds. `ToString` reads `IDS_CONECIRCLE` through `Strings.ResourceManager`, but the sibling wrappers are moving to `Module1.ResourceString`.

The root cause is how the native object is made. In the native core, each type is a block whose first field is the handle of its state. A construct function attaches that state to an already allocated block. A plain `new` never goes through that attach step, so the state-based `Compute` and the accessors would find nothing behind the pointer. I need the allocate-then-construct pattern the core uses: `Module1.@new(480ul)`, then `Module1.ConstructConeCircle(pMemory)`, with a null check in between. The 480-byte size has to match in three places: the allocation, the `Module1.delete` if construction throws, and the `Module1.ReleaseObject` when the wrapper releases the object. I put a comment on the catch so nobody changes one of the three alone. The cone sphere does the same with 464 bytes and the vertex point with 400, so each wrapper keeps its own fixed size.

I considered letting the base class free the block, as the vertex point's old comment claimed. But the base class only drops its copy of the pointer, so the size must live with the wrapper that allocated it. For that I add a private `ReleaseNativeObject`. It releases with 480 bytes and then sets the field to null, so calling it a second time does nothing. I still need to check that `Dispose(bool)` actually calls it, and that it does not also release through another path, which would free the block twice.

For the new API, `SetConeFeature(GdtSimpleCone)` always stores the managed cone in `m_pGdtSimpleCone`, even when there is no native object. It then passes `cone.GetNativePointer()` as an `IGDTFeature*`, or null when the cone is null, so clearing the cone is also supported. `Diameter`, `Distance` and `Type` each check the native pointer. On a disposed or failed wrapper, the getters return 0.0, 0.0 and `GdtConeCircleType.DiameterType`, and the setters do nothing instead of dereferencing null. `Type` converts between the enum and the native int, so the enum values must keep matching the native ones.

If the construct function throws, the raw block is deleted and the exception is rethrown. The outer try then disposes the wrapper while `m_pCGDTConeCircle` is still null, so nothing is released twice. If `@new` returns null, the field stays null and `AddRef` is skipped.

Tests should cover four things. First, a freshly created cone circle round-trips `Diameter`, `Distance` and `Type`. Second, `SetConeFeature` with a cone and then with null does not throw. Third, after `Dispose` the getters return the defaults and the setters are no-ops. Fourth, `ToString` returns the `IDS_CONECIRCLE` text. A further test would compute the construction after setting a cone, to confirm that the state attached by `ConstructConeCircle` is what `Compute` finds.